The grid-filling code in this form still resolves goods types and stores through the old Frame.clsPublic cache lookups (GetObject, GetLib), which the rest of the Common project is moving away from. The type and store cells should keep filling exactly as before, using the business-layer lookups the other forms now use.

Today, when the grid has a "类型" column, the goods type comes from Frame.clsPublic.GetObject with a "GoodsType[...]" key built from oGoods.t_类别. The store is fetched with Frame.clsPublic.GetLib(i.ToString()). The surrounding files are already moving off older helpers, such as SysParam, Const._oS, INI_Assistant and clsLib, and onto global_Set, biz_Right and Cmn. So these cache calls should go to the biz layer too. For the type, I query biz_GoodsType.Query_oByCond with the condition 分类编号='…', using the same category code. For the store, biz_Lib.Query_oByID is a direct replacement taking the same string id.

The existing null checks on etp and oLib stay. An unknown category or store still leaves the cell empty, and the column guard is unchanged. The condition string is built from t_类别 without any escaping. That matches how the key was built before, but I still need to check that Query_oByCond returns null, and does not throw, when nothing matches. A test should pin down both cases: a known category or store fills the cell, and an unknown one leaves it blank.